Several UI factory helpers reject named arguments that existing callers already use, so those call sites do not compile. Callers want to attach children directly to a Div built with a visibility prop, to set a block Div's self-anchor by the name `anchorSelf`, to pass several children to the image helper that currently takes only one, and to use `left`/`top`/`right`/`bottom` on the block image helper as they already can on Div. These spellings should be accepted and should behave exactly like the settings they stand for, without changing what existing callers get.

Today the block Div helper already accepts many alternate names for the same settings: `vis`, `on`/`p`, `content`, `anchor`, `left`/`right`/`top`/`bottom`/`xpad`, `zIndex`/`level`, plus `children`. It merges them with `??` for exclusive settings and adds them for padding. When `vis` is set it forwards to the `Div(show, ...)` overload and applies `[children]` to the result. That visibility overload has no `children` parameter, so a caller using it directly cannot attach children inline. The block Div also has no `anchorSelf` name. The block image helper takes `padTop`/`padBottom`/`pb` but not the plain edge names. The larger image helper takes only one `IObj children`.

I want to keep the existing alias pattern rather than make callers rewrite their arguments. The visibility Div gets `IObj children = null` and applies `[children]` to its `XObj`, the same way the block path already does. The block path already passes null through that indexer by default, so null children should be harmless. `anchorSelf` goes last in the chain, after `alignment` and `anchor`, in both branches. In the block branch `Anchor.Middle` is still the final fallback. In the vis branch the value is forwarded into the visibility overload, which falls back to `Anchor.Middle` itself. That keeps precedence the same for anyone already passing `alignment` or `anchor`. For the block image helper, `left`/`right`/`top`/`bottom` are added onto the existing padding sums, which matches how Div treats `left` and `padL`. If a caller passes both, the values add up.

For the image helper's children I am changing `IObj children = null` to `params IObj[] children`. It is already the last parameter, so that is legal. This lets callers list several children positionally or pass an array. A caller that writes `children: x` with a single object should probably still bind in expanded form, but I need to check every current call site. I also need to check how the method body consumes `children`, since it now receives an array rather than a single node, and what happens when a caller passes null explicitly.

Tests should pin several things. `anchorSelf` must be honoured in both Div branches and must lose to `alignment` or `anchor` when those are given. The edge aliases must add to the image padding. The visibility Div must attach its children and must still behave as before when none are given. The image helper must attach zero, one, and several children correctly.